The OSHA exports for tickets have no test coverage, and they probably do not work on a fresh deployment. These are the OSHA 300 log with its 300A summary for an organisation's tickets over a date range, and the OSHA 301 report for a single ticket. The 301 export reads the wrong worksheet of its template. Both exports try to save into an exports folder that may not exist yet. I want both exports to return an .xlsx path that actually contains the ticket's details. A test should prove it, because these forms go to regulators and a silent failure is costly.

Today the ticket test class has one scenario, TicketIsRaisedListedResolvedPrintedAndDeleted. It builds its own world inline. It creates an OrgSetupSession with "Tickets" and "Sites", inserts a division called 'Spills', and attaches the Tickets module at site -1 with that division. It adds an organisation_preferences row, makes the user the owner with role 2, and inserts the Open, Resolve and Close statuses, keeping the Resolve id. None of that setup is specific to the lifecycle test. A second test about exports needs exactly the same organisation, because a ticket can only be raised once that division and module association exist.

So I am pulling that block into a static helper that returns the session, the division id and the resolved-status id as a tuple. The existing test deconstructs it and otherwise stays the same. The new test can discard the resolved id. I considered a class fixture, but each test wants its own organisation so their tickets don't mix. A plain method called per test keeps them isolated. The comment about the owner deleting tickets moves onto the helper, since that is where the role update now lives.

The new test raises a ticket with a unique description at s.SiteA, then calls both export routes. Export-OSHA300-Excel takes OrganisationId, FromDate and ToDate, and I pass today's UTC date for both ends. Export-OSHA301-Excel takes incidentId. Each should answer with Data.ExportResponse.FilePath ending in ".xlsx". Checking only the path would let an empty template pass. So I open the saved file under TestEnv.Root's out/site directory as a zip, read xl/sharedStrings.xml, and assert that it contains the description. That needs System.IO.Compression. The unique suffix keeps the assertion from matching leftovers from other runs.

Writing this test points at two defects in the service. First, the 301 export takes Worksheets[1]. The EPPlus version here probably indexes from zero, so with a single-sheet template that is either an out-of-range error or the wrong sheet. It should be Worksheets[0]. Second, both exports map the relative path inside INCIDENTS_EXPORTS_FOLDER and call SaveAs directly. On a fresh output tree that folder does not exist, so I add Directory.CreateDirectory on the file's parent before saving, in both the 300 and the 301 path. The S3 upload that follows stays where it is.

There are edge cases to weigh. Using the same UTC date for both ends assumes the ticket's stored date is UTC and that the range is inclusive. If the ticket is created just before midnight and the export runs after, the two dates could differ. That is rare enough to accept, but it is worth remembering if the test ever flakes. The file names use EXPORTED_FILE_DATE_FORMAT, so two exports in quick succession may overwrite each other. I read each file immediately after its own call, so that does not matter here. Shared strings are only where EPPlus puts text values, so the description should land there rather than inline.

The test therefore pins down three things. Both routes succeed for the organisation's owner. They return a relative .xlsx path that resolves under the site output. The workbook is actually filled with the ticket's row rather than left as a bare template.